This scene hardcodes the 960×544 screen size twice: once for the pointer clip area and once for the full-screen fade overlay. Both should take the screen size from one shared definition. Then a resolution change cannot leave the clip or the fade covering only part of the screen.

Right now `Start` declares four locals, `w`, `h`, `cx` and `cy`. It assigns them 0, 960, 0 and 544 and passes them to `gameCore.pointer.SetClip` in the order (w, cx, h, cy). In effect that is `SetClip(0, 0, 960, 544)`, a clip over the whole screen. The names are misleading: `h` holds the width, and the values are really corner coordinates, not sizes. The fade in the render path draws a black quad from (0,0) to (960,544) with alpha `d`. Because both literals repeat the screen size, a resolution change would need every copy found by hand.

I'll drop the locals and pass the corners straight to `SetClip`, using `GameCore.virtualScreenWidth` and `GameCore.virtualScreenHeight`. The fade quad will use the same values. Naming the values in a helper would keep the confusing ordering around, which is why I'm not doing that. `Render` takes floats, so the integer constants convert implicitly. The same swap has to happen in the other scene, in the loading screen's background and progress bar, and in the pointer's default centre and clip bounds. A test should check that the clip and the fade still cover exactly (0,0) to (960,544) with the current values, and that both follow the constants if those change.